The compass on the wilderness character's HUD does not track north. It lines up once at start, but when the player turns it keeps a fixed local rotation and spins along with them. It should keep pointing toward the "North" marker whatever way the player faces.

CompassSpin's Update reads the player's yaw and computes angleTween as the start yaw minus the current yaw. From that it derives newDir as northDir plus that difference. Then it ignores newDir and writes a constant local rotation of (90, 270, 270). The compass sits under the player, so a constant local rotation means it turns with the player. Since newDir already holds the correction, I only need to build compassDir from it: yaw newDir, with 180 on the z axis. I also update the class summary, and the Update comment that says newDir is not applied. Wrap-around needs no extra handling. A difference like -320 gives the same Euler rotation as +40, because eulerAngles treats angles modulo 360.

The test should build "Wilderness Character" with a compass at Hud/Compass and put "North" out along +x. After the first frame it checks that the compass's world forward is about (1, 0, 0). Then it turns the player to yaw 270, runs another frame, and checks that the forward still points the same way. Both checks fail with the constant rotation.